The elevation entry point (`Elevations`) and the elevation tile type are now provided from the root `valderen.elevation` namespace instead of `shared.valderen.elevation`. The map view code still names them under the old namespace, so it no longer resolves against the elevation code. The map view must follow the new location and behave exactly as before. That covers registering for tile notifications, reading altitudes, requesting and cancelling elevation tiles, and reporting loading state. 3D terrain, altitude lookups and atlas switching depend on these calls.

Every elevation access in this map view goes through `shared.valderen.elevation.Elevations.getDefaultModel()`. The view uses it in many places. It adds itself as an elevation tile listener, and it removes itself when it shuts down, where it also schedules the clean-up task. `getAltitude` uses it and falls back in its catch block. Atlas changes call `breakAllRequestedElevationTiles(false)` right after `mTex.breakAll()`, and so do the reload path and the pause path. Teardown calls `breakAllRequestedElevationTiles(true)`. The same entry point backs `isLoading`, `breakTile`, the inner tile provider's `requestTile(x, y, context)`, and the `getCoord` calls in `notifyTile` that build the tile's bounding box. `notifyTile` also takes a `shared.valderen.elevation.ElevationTile` parameter.

`Elevations` and `ElevationTile` now come from `valderen.elevation`, so none of these references resolve any more. The interface `IElevationModel` still sits in `shared.valderen.elevation`, along with its new members such as `getElevationAndHeightDiff`, `getColRow` and `getTilePath`. `TrackBuilder` therefore keeps that interface as its declared type and only changes the expression that obtains the model. That split tells me to retarget only the entry point and the tile type here, and to leave interface references alone.

I will write `global::valderen.elevation` and not the bare `valderen.elevation`. This code sits in `namespace pelvabex.map`, and an unqualified `valderen` is looked up through the enclosing namespaces first. Any namespace or type called `valderen` nearer in scope would probably capture it, and there is already a `shared.valderen` tree that could make such a clash easy to introduce. The `global::` prefix pins the root namespace regardless. A `using` directive is the other option, but it would make the short name `Elevations` depend on what else gets imported into this file, and it would break the fully qualified style the file already uses at every call site. Keeping the qualification explicit also keeps the call sites easy to search.

The delicate point is `notifyTile`. It is the callback the model invokes on listeners, so its parameter type has to match the tile type declared by the listener interface the model uses. If the listener interface still names the old tile type, this class no longer implements it, and `addElevationTileListener(this)` would fail to compile. I need to check that the listener interface moved together with `ElevationTile`. Similarly, `getDefaultModel()` from the new location has to return something assignable to `shared.valderen.elevation.IElevationModel`. `TrackBuilder` relies on that, so it is probably already the case.

Behaviour has to stay identical. The same methods are called with the same arguments, and the `true` and `false` flags on `breakAllRequestedElevationTiles` stay as they are. The box in `notifyTile` is still built from the corners at `col, row` and `col + 1, row + 1`. The catch in `getAltitude` stays. Besides this file, `TrackBuilder` already has the same retargeting in its two places that fetch the model for hand-made tracks. The rest of the project should be searched for leftover `shared.valderen.elevation.Elevations` or `ElevationTile` references.

The first check is that the project builds. Beyond that, a test should confirm that the view registers as a listener and receives `notifyTile` when a tile arrives, and that it unregisters on shutdown. `isLoading` should report true while a tile requested through `requestTile` is pending and false once it is done or broken. Switching atlases and pausing should drop pending elevation requests, and `getAltitude` should return the model's value for a coordinate whose tile is loaded.